The numeric textbox validation uses a regex held in a variable called `exp`, which says nothing about its purpose. Maintainers want names that state what the value holds, so the input-validation logic reads clearly. Behaviour must stay exactly the same.

In the text-input handler, a Regex built from "[^0-9-.]+" is stored in `exp`. Its only use is `!exp.IsMatch(txtbox.Text)`, which gates the decimal-point counting and the TryParse checks. It matches any run of characters other than digits, '-' and '.', so those checks run only when the text is made of allowed characters. The name `exp` is easy to misread as an exponent or a general expression. A name saying the regex finds disallowed characters makes the negated IsMatch condition read correctly. I am choosing `regexSpecialCharacters`, which fits the style of the bool-handling renames elsewhere (`compareStr`, `compareVal`).

This is a rename of a local variable, so only the declaration and its one use change. The pattern, the lone "." check and the later TryParse logic stay the same. Any existing tests on numeric entry should pass unchanged, for example that "1.5" is accepted and "abc" is rejected. No new test is needed beyond confirming that it compiles.